The Serilog sink that writes to the iiko host log reports Fatal events as warnings and drops their exceptions. Fatal events should appear in the host log as errors, with the exception attached, the same way Error events do. Otherwise the most severe failures are understated and lose their stack traces.

Right now Emit maps only LogEventLevel.Error to PluginContext.Log.Error, and only at that level is the exception passed along. Information goes to Info. Everything else falls through to Warn with just the rendered message, so Verbose, Debug, Warning and Fatal all end up there. A Fatal event carrying an exception therefore shows up as a plain "Warn:" line. The cause is the equality test on Error. Changing it to `>= LogEventLevel.Error` in both Error branches covers Fatal without adding a separate branch, since Fatal is the only level above Error. The doc comment and the inline comment about when the exception is kept also need updating.

In the tests, the theory should gain a Fatal-with-exception case that expects exactly the same "Error: Failed System.InvalidOperationException: boom" output as Error. I'll pull that string into a shared constant. The existing Error, Information and Warning cases should still pass unchanged.